When a migration appends a field to a type definition or removes one, only the type's member list changes. Nodes that already exist as instances of that type keep their old children. After an append they have no child for the new member, and after a removal the stale child is still there and every later member is misaligned. Migrations should keep existing content consistent: each instance should gain a child for an appended field, blank or default-initialized as requested, and lose the child of a removed field.

Today TypeDefinition.AddNode only reads the layout position of the last member, RemoveMemberRange only edits Fields, and SetBranchToDefaultTypeValue does nothing. Nothing touches the nodes. To fix that, the document needs a way to find every node that is an instance of a given type. A scan over m_nodes that checks IsInTypeInstanceList and compares the definition index is the simplest way, so InstancesOf lives here as an iterator.

Children are stored contiguously, so I can't just write one slot after the last child, because that slot may belong to something else. AddChild therefore allocates a fresh block of ChildCount + 1 through AllocateChildren. It copies the old children into the block and leaves a blank Node at each vacated location. Then it calls RelocateChildren to fix locations, Next links and grandchildren's parent pointers. RemoveChildren shifts the tail of the child span down over the removed range, blanks the trailing slots, shrinks ChildCount, and clears Child when nothing is left. RelocateChildren currently doesn't set each child's Parent, and the moved block needs that, so it has to assign Parent too.

Beyond this file, AddNode and RemoveMemberRange need to call these helpers. DocumentBranch has to carry its type so SetBranchToDefaultTypeValue can map a position to a member (MemberAt) and initialize enum, reference or well-known children. A test should append a blank field, append a default-initialized Int64, and remove the first field of an instance. It should then check the child count, that the surviving value shifted down, the blank kind, and the zero Int64.